Account keys written with the OBDEDOR prefix are not read correctly: only part of the prefix is dropped, so the remaining letters stay in the key body. The masked key in support packages also never shows its last four characters. Both should work for prefixed keys.

Today the key is upper-cased and its whitespace and dashes are removed. The code then checks whether the body starts with "OBDEDOR". If it does, and either the body length is Length + 3 or the raw text starts with "OBDEDOR-" or "OBDEDOR ", it keeps body[3..]. "OBDEDOR" is seven characters, not three. So the dash or space forms keep "EDOR" at the front of the body. The form with no separator is only recognised when the leftover length happens to match Length + 3. Masked has the same off-by-four fault. It expects a normalised length of 27 and slices from 23, but the "OBDEDOR-" form is probably 31 characters, so it always falls back to "OBDEDOR-*****".

I'm moving the offsets to 7, 31 and 27 and keeping the existing literal style. Deriving them from "OBDEDOR".Length would stop this drift, but that is a larger change than needed here. A body that starts with OBDEDOR without a separator, and has a length other than Length + 7, is still left intact. Tests should check that the dash, space and no-separator forms all normalise the same way, regardless of case. They should also check that Masked shows exactly the last four characters when the length is 31, and falls back otherwise.